The handle hit-testing code in the adorners is hard to read because several local names say the wrong thing. A value called a pixel radius actually holds a squared radius in element units. One rectangle name is misspelled. At the line-handle hit test, the discarded output variables are named in an order that seems not to match what the helper returns. Neighbouring adorner code has similar typos and a leftover French comment. I want these names to be accurate and consistent so readers can trust them. Hit-test results must stay exactly as they are.

The point and line handles do their hit tests the same way. It divides `PixelRadius` by the zoom to turn screen pixels into element units, then squares that value in place. It then compares a squared distance against it, either from `GeometryHelper.DistanceSquared` or from the line-segment helpers. The variable holding this value is called `pixelRadius`, but after the squaring it is neither in pixels nor a radius. The comment above the point handle even works the example: PixelRadius 8 at zoom 2 gives 4 units, compared with 16. The name contradicts that comment. The rectangle handle builds a scaled rectangle from `RelativeRect` and calls it `relativetRect`, which is misspelled and also wrong, because the result is in element space and not relative.

The fix is a rename, so I can pick names that describe what each value is: `radiusSquared` and `scaledRect`. I could instead take a square root and compare true distances, which would make the old name correct. That would add work on a hot path and would change results at the boundary if rounding crept in, so I keep the squared comparison. I apply the same name in all four places (point and line handles, each with the element-rect overload and the matrix overload) so they read the same.

The line handle's element-rect overload needs care. It declares `distSquare`, `projectedPoint` and `fraction`, then passes them as the out arguments in that order to `GetClosestPointOnLineSegment`. The comment says only the bool result matters and the outputs are thrown away. Still, the names suggest the first out argument is a distance, and I believe the helper's first out is probably the fraction and its last is the squared distance. I still need to check the helper's signature to confirm this. I will reorder and rename the locals to fraction, projectedPoint and `distanceSquared` so the call site matches. The types are double, Point and double in both orders, and out arguments bind by position, so the compiled behaviour does not change. The fourth argument stays the squared radius. Whether the helper expects a squared or a plain tolerance there is not something I am changing.

Nothing else in the hit tests changes. The edge rule still comes from `Rect.Contains`, which counts points on the edges as inside, and the `<=` comparisons stay as they are. The matrix overloads still add the `PixelDistance` offset along the transformed axes without dividing by zoom. The element-rect overloads still ignore `Direction`.

While I'm in this area, I'll fix the related typos in sibling code. `GetCorderHandleGeometry` becomes `GetCornerHandleGeometry`, and its four call sites must follow. `deelta` becomes `delta` in two geometry helpers. The field `_intialScale` in the rescale behavior becomes `_initialScale` at every use. The French summary on `Handle` gets an English one. These are all private or local names. I should still search for any other references so nothing is left half-renamed.

Since behaviour must not move, tests should pin down the boundaries. With element (10,20,100,50) and RelativeRect (0.5,0,0.5,1), a point on the edge of (60,20,50,50) should hit and a point just outside should miss. A point handle with PixelRadius 8 at zoom 2 should hit at distance exactly 4 and miss just beyond it. A line handle should return the same bool for points on, near and past the segment ends as it did before the renames.